Several methods in the DefenseAI catch-direction and throw logic use local variables with meaningless names such as `num`, `num2`, `a`, `vector` and `plhs`. That makes the angle-sector checks and the distance-based throw-motion selection hard to read and review. Other parts of the class are moving to descriptive names. These methods should follow the same style, so that each local says what it holds: the reference direction, the measured angle, the distance to the throw target, or the chosen throw motion. Behaviour must stay exactly the same. No catch direction, throw type or animator parameter may change.

The catch-direction helpers all follow one pattern. They build a reference vector from either `m_Manager.BallCatchTargetPosition * -1f` or `-1f * m_Player.playerObject.transform.forward`, normalize `targetPos`, and measure an XZ angle with `PhysicsUtil.GetAngleXZ`. The result is then bucketed into Front, Back, Forehand or Backhand. The same reference vector is called `a` in two methods, `vector` in another and `plhs` in a fourth. The angle is `num` in the first method and `angleXZ` elsewhere. `Decide_Throw_Motion` keeps the chosen motion code in `num` and the distance to `m_TargetPos` in `num2`. It branches through the 10, 20, 30 and 40 thresholds for infielders and the 45 and 60 thresholds otherwise, then writes the result to the `ThrowType` animator parameter.

Nothing here is functionally wrong. The problem is that the names carry no meaning. A reader has to trace `num2` back to `Vector3.Distance(Position, m_TargetPos)` before a line like `num2 <= 20f` makes sense. They also have to work out that `a`, `vector` and `plhs` are the same concept across four sibling methods. The other partial files of this class are being given Hungarian-style names such as `fAngle`, `fAccel` and `fAccelDist`. I want these methods to match: `frontVector` for the reference direction everywhere, `fAngle` in the first classifier, `fDist` for the distance and `nThrowMotion` for the motion code.

I am keeping this to a pure rename. The code suggests other cleanups. `Vector3.zero - frontVector` is a double negation that could fold into the forward vector directly, and the repeated `0.5f * frontAngle` expressions could be hoisted. I am leaving both alone. The existing comments describe the double negation and the bisector trick (`targetPos - frontVector`) in terms of the current expressions. Restructuring the math would also make it much harder to confirm that the sector boundaries are unchanged. I am also leaving `angleXZ` as it is in the methods that already use it, since it is already descriptive.

On collisions, the first classifier already has a `frontAngle` parameter. `fAngle` is distinct from it, but the two are close enough that I need to check every comparison still pairs the computed angle with the `frontAngle` bounds. Each method holds only one reference vector, so reusing `frontVector` across methods causes no shadowing. In `Decide_Throw_Motion`, every assignment to `nThrowMotion` matters, including the high-throw-error override to 203 and the simulation-timing remap from 304 to 306, which runs after every distance branch. The final `SetParameterINT` call and the return value must both use the renamed variable, so the animator and the caller keep seeing the same value.

Beyond this file, the `SetupStandTurn` caller, the reach-time calculation and the inning-end code in the other partial files are getting the same naming treatment in parallel. Those edits need to stay rename-only as well. The `out` argument passed to `Is_Forehand_Or_BackHand_Or_Front_Or_Back2` is only a local name change at the call site.

A test should pin down that the outputs are identical before and after. For the direction classifiers, that means feeding target vectors just inside and just outside each sector boundary, for both left- and right-handed players, and checking the returned `BALL_CATCH_DIRECTION`. For `Decide_Throw_Motion`, it means checking that for fixed distances around each threshold, with and without `IsInFielder`, Hitball catch type, a high throw error and simulation timing, the returned motion code matches the value written to the `ThrowType` parameter and matches the previous results. The random branches should be stubbed or seeded so the comparison is deterministic.